One struct type's Lua glue registration tells declare_struct the wrong number of getter/setter pairs. It passes 20, but fewer pairs are actually pushed. As a result, declaring the type takes the wrong values off the Lua stack. The count should match what is pushed, so every property works from scripts and the stack stays balanced.

Right now the registration pushes name/closure pairs for the struct's getters and setters, ending with set_startPosition and set_velocity. It then calls declare_struct with 20, and the comment above that call says 20 as well. By my count of the pairs there are 15, not 20. declare_struct reads exactly as many pairs as it is told, so with 20 it reaches below the real pairs into whatever sits underneath them. That probably includes the values packed by pcall_md5. The struct then gets a corrupt member table, and the later rawget_or_create_empty and metatable setup work from a shifted stack.

I'll set the literal to 15 and update the comment to match. I'm keeping the hand-maintained literal rather than counting pushes with a running variable, because it matches how the other glue files do it. The PinchGestureBegan and PinchGestureChanged glue get the same fix, with their counts going from 18 to 17.

A test should register the type in a fresh state and check two things:
- the stack top returns to its starting height;
- each getter and setter, including velocity and startPosition, reads and writes correctly from Lua.

It should also confirm that registering a second time reuses the existing type table.